Reading a typed reference property such as rf_MNNameID_Typed, rf_SpecID_Typed or rf_ReestrExpertID_Typed on a record whose reference is empty throws a NullReferenceException rather than just reporting that nothing is there. Callers then have to guard every typed read with a separate check on the untyped reference or wrap it in exception handling, and code that simply inspects an optional link crashes. The typed getters should return null when the underlying reference is null, the same way the untyped reference reads behave. The change should apply consistently to every entity class that has these getters.

Each typed getter in this class calls GetReferenceValue with the column name, for example "rf_TRNameID" or "rf_NarcTypeID", and immediately builds a wrapper from inst_.DocObjSet and inst_.DataRow. When GetReferenceValue returns null, which is probably what it does for an empty reference, the member access throws. The same shape appears for MNName, TRName, LF, DLS, VLF, MLF, FARG, SRP, Spec, NarcType, Recipe, Error and ReestrExpert in this file. Every one of them fails the same way on an empty reference.

I want the typed view to mirror the untyped one. A null reference should give a null typed object. An exception is wrong here because an empty optional link is a normal state, not an error. The smallest correct fix is a null check on the DocObjInstance before constructing the wrapper, done as a conditional expression so each getter keeps a single return statement. I am not going to move this into a shared generic helper, even though the repetition invites one. The wrapper types are built through constructors taking DocObjSet and DataRow, and a generic helper would need a factory delegate or reflection per type. That is more churn than a per-getter guard, and it would also make these getters look different from the rest of the code base. I also don't want to return an empty wrapper over a null row. Callers could not tell that object apart from a real record, and it would fail later somewhere harder to trace.

The setters are out of scope. They still call SetFieldValue with value.ID, so assigning null throws. Clearing a reference probably belongs to the untyped property, which goes through SetReferenceValue. Changing setter semantics is a separate decision, and I leave them as they are.

The same pattern exists in several other entity classes. There are recipe classes with their own typed getters for LPU, Person, MKB, DOCTOR, Finl, PR_LR, Period and more, and DPCPharmacyRecipe uses a local variable called dc. All of them need the identical guard, or callers will get inconsistent behaviour depending on which entity they hold. Some of those files carry comments stating that the getter throws on an empty reference. Those comments must be updated to say it returns null, or they will mislead. Any caller that caught NullReferenceException to detect an empty link should still work, though that catch becomes dead. Callers that dereference the typed result unconditionally will now get the exception one step later. That is something to look for when reviewing call sites, but it is no worse than today.

Edge cases are few. A non-null instance behaves exactly as before: a fresh wrapper on each read, so two reads still give two distinct objects over the same row. I should confirm, but have not yet, whether GetReferenceValue can return a non-null instance with a null DataRow. If it can, the guard does not cover that case, and it probably needs a look in the base class.

A test should do four things. First, it should create a record with each reference column empty and assert that every _Typed getter returns null without throwing. Second, it should set a reference and assert that the typed getter returns a wrapper whose ID matches the one stored. Third, it should assert that two reads are separate instances over the same row, pinning down the unchanged wrapping behaviour. Fourth, it should keep the existing expectation that assigning null through a typed setter throws.